The boot-driven tests all click UseOfflineDataToggle at the selector. That switches every run to online sheets and makes each one depend on the loopback sheet host. They should boot with the selector left as it comes, on the shipped sheet copies. Only one dedicated test should still cover online sheets.

Right now the media test starts InitializeScene, runs 120 frames, clicks UseOfflineDataToggle and then StartButton. It then waits on the intro movie, title BGM and key sound. The toggle click turns on online sheets, so this test and its siblings in the battle, battle menu, input navigation and files tests all load data from the sheet host. None of them is about sheets. I want to drop the toggle click and leave just run 120 and click StartButton, with the comment saying the selector is used as it comes. That lets the shipped copies load.

The shared helpers need the same change. BootPastSelector and FirstRunToTitle should default online to false. BootTests, which runs through to the tutorial battle, should then ask for online explicitly and assert DataDownloader.UseOnlineUrl. On restart it should click the toggle again and assert the flag is false, so both paths stay covered. The media test's waits and assertions don't change. It should still reach DraTitle and play the movie and sounds from the start.